Several tests in the RenmeTo.Tests suite no longer describe how the app and its MongoDB layer behave, so they fail or check the wrong thing. The GridFS round-trip test expects plain stored names like "b.bin", but the names it should see now carry an "ml-" prefix. The limits test counts results in a way that may not honour the applied limit. The error-handling test asserts on update-result fields that are not a reliable failure signal. The tests should be brought back in line so the suite passes and still guards real behaviour.

The GridFS test writes 300000 bytes to a source file and calls AddFile2 twice under "j41"/"fs". It checks that the second upload gets a numbered name ("b1.bin" after "b.bin"), that Count gives 2, that SaveFile round-trips the bytes, and that after DeleteFile only the second file is left. That collision-numbering logic is still right. What has changed is the base name, which is now "ml-b.bin", probably because the source file it is taken from has been renamed. I still need to confirm that. So I will change every literal that names a stored file: both AddFile2 expectations, the SaveFile and DeleteFile arguments, and the final GetFiles filename check. If one is missed, SaveFile or DeleteFile will point at a file that does not exist.

In the limits test, once UseLimits is false, the code calls Count() on what l.Apply(ref c) returns. That call may resolve to a cursor-level count, which probably goes to the server and can ignore limits. The test should count the documents that actually come back. Turning the result into an array and reading Length does exactly that, and it keeps the expected value of 2.

In the error test, the duplicate insert still has to throw MongoException, and Stats on a missing collection still has to throw. The $inc on a string field is the odd one out. The test currently requires r.Ok to be false, and the current result probably does not set that reliably for this kind of failure. Whether an error message is present is the sturdier signal, so I will assert r.HasLastErrorMessage. Some unused usings in the app sources also go away along with this work.